The add-content dialog can search resource packs, but picking a resource pack does not reliably list its downloadable files, because file listing assumes every project is a mod. Listing a project's files should respect the content type being browsed (mod or resource pack) on Modrinth and CurseForge, so users can install resource packs the same way they install mods.

`ModSource.Search` already receives the content type ("mod", "resourcepack"), but `ModSource.Files` takes only source, project id, Minecraft version and loader. So whatever query or filtering it builds probably treats every project as a mod. Loader filtering in particular means little for a resource pack. I could have the dialog pass a null loader whenever it browses resource packs, but that spreads type knowledge into the caller and leaves `Files` guessing. Looking up the project type from its id would cost an extra request. The dialog already keeps `_type` and passes it to `Search`, so the cleanest fix is to make type the first parameter of `Files`, matching `Search`'s argument order, and let each source branch on it.

The dialog's selection handler must pass `_type` into the `Task.Run` call. Any other callers of `Files` still need a look and will need the new argument. Null version and loader have to keep working, since a resource pack may be listed with no filters at all. The tests update the existing Modrinth and CurseForge mod calls to pass "mod" and keep their expected file names. A new case pins down that asking for the Modrinth resource pack "sOfTt0nE" with null version and loader returns exactly "1.4".